The forest recovery policies no longer build against the updated schema model types. The agent update policy still refers to `secrets` through the old settings type. It should refer to it through the current type, so the project compiles and an empty `secrets` array is still dropped from agent updates.

The agent update policy first queues the command through `_agentTaskService.CreateAsync`. Then, if `update.Item` has a non-null `secrets` value and that value read as `object[]` is empty, it removes the property, so the command does not clear the stored password. The key is written as `nameof(agentSettings.secrets)`. The regenerated model probably no longer puts `secrets` on `agentSettings`, which fits the comment that the agent settings schema lacks it. That reference breaks the build, in the same way the renames in the related policies and the health check action break theirs.

I'll point all three `nameof` uses at `agent.secrets`. `nameof` yields the bare member name, so the key stays "secrets" and runtime behaviour does not change. That is better than a string literal, because the compiler keeps the name tied to the model. I still need to confirm that `agent` is the type in scope and that it exposes `secrets`. A test should check three cases: an empty `secrets` array is removed, a non-empty one is kept, and a null value is left untouched.